The test that builds timetable files from blank templates checks that a TFX file yields its rooms, days and classes. It does not check linked student files. A TFX file that lists student files such as "options.sfx" should expose them when read, so that a regression in reading linked files gets caught.

The test takes the blank TFX from SystemIO.GetBlankTFX and injects entries after the "Rooms", "Days" and "ClassNames" array openers through the Made helper. It then asserts that TDFFileReaderWriter returns R1, MON and 7MA from ReadRooms, ReadDays and ReadClasses. The "StudentFiles" array is never filled, so nothing pins down how the reader handles linked files. I want the same pattern for that array: inject {"FileName": "options.sfx"} after "\"StudentFiles\": [" and assert that ReadLinkedFiles returns exactly that one file name.

I'm extending the existing test rather than writing a new one. It already constructs the file and the reader, and keeping all the TFX checks together is simpler. One thing needs a look. Made probably does a plain string insertion, so the blank TFX must contain the literal text "\"StudentFiles\": [" with that exact spacing, and its array should be empty so the insert leaves valid JSON. I should also confirm that ReadLinkedFiles exists on TDFFileReaderWriter and that its items expose FileName.